Backslash-joined paths are turned into native paths by a private helper that lives only in the INI reader/writer. Other code, such as the new download, upload and file helpers, needs the same conversion. It should be defined once and shared so every place handles paths the same way.

Right now `IniUtil.ReadValue` and `WriteValue` each call a private `LocalPath` that replaces '\\' with `Path.DirectorySeparatorChar`. Paths across the project are built with "\\" by string concatenation, for example the local design-area and template directories. So any code that touches the disk needs this same swap. The download and upload models and the new file-copy, delete and MD5 helpers all need it. A private copy in the INI class can't be reached from there, and duplicating it in each class invites drift.

I'll put a public `ToLocalPath` in `FileUtil`, where the other file helpers go, and have both INI methods call it. Then I'll drop the private `LocalPath`. The shared version returns null for a null path instead of throwing, which is kinder to callers like `IsFileExist`. For `WriteValue` a null path still fails later, in `Path.GetFullPath`, while `ReadValue` now returns "" because `File.Exists` returns false for null. A test should check that a "\\"-joined config path reads and writes the same file as before on a non-Windows host.